On this order screen, when I pick or change the customer after lines are already typed in, the unsaved lines keep the VAT they were given before. They should be recalculated the way new lines are, using that customer's VAT type, and the totals should be updated to match.

At the moment, fbCustomer_AfterFind starts a new order when a saved order's customer changes and the "거래처변경시_새전표" setting says to. Then it calls SetCustVatType(code). That only records the VAT type for lines added later. Detail rows already entered are left as they were, so an order can end up with lines computed under the wrong VAT method, and the total shown will not match.

The fix is to go through the rows of m_dtTableDet whose state is Added, run CalcAmount on each one so it is computed the same way as when an item is entered, and then call ShowTotal. Saved rows are skipped on purpose so that lines already stored are not changed.

The other screen re-prices through FnPrice.SaleReCalcPrice. Here the need is only VAT, so CalcAmount is enough. This probably relies on CalcAmount reading the VAT type that SetCustVatType just set, which I still need to check. If DoNew has cleared the rows, the loop simply does nothing. A test should confirm that a line typed before a separate-VAT customer gets its VAT and total recalculated.